In the tutorial's hide-in-grass step, if the main character or the archer is already standing on its own checkpoint field, the script treats that field as taken and sends the character to the other one's field instead. A character standing on its own target should keep that target.

HideInGrass scans the battlefield for the main character and then checks whether mcCheckpoint4.gridObject is null. Only an empty field counts as free. HideInGrass2 does the same for the archer with archerCheckpoint4. So when a character already occupies its own checkpoint, gridObject is that character, the null check fails, and the else branch redirects it. The main character would be sent to the archer's field, or the archer to the main character's. That is the wrong outcome, and it probably also makes the two aim at the same field, which the comment says must not happen.

The fix is to also count a field as free when its occupant is the character being moved: mainCharacter for mcCheckpoint4, archer for archerCheckpoint4. I'm keeping the existing swap fallback for the case where a different object occupies the field, and I'll update the comment to say "taken by another". I still need to check whether Move handles a zero-distance move and still invokes its callback, since the tutorial sequence depends on that. A test should cover four cases: each character pre-placed on its own checkpoint stays there, and when the field is held by the other character, the fallback still applies.